The FileFormats enum is referenced by a tangle of inconsistent member names. Different parts of the codebase use different spellings and casings for the same kind of file, such as QuerySQL, SQLQuery, SQLquery and RepositorySqlQueryFile for SQL queries. We want one consistent, readable name per format so callers agree, the code compiles cleanly, and format handling is easier to follow.

In this view's load path, when the SQL repository connection string is set and mixed-mode SQL is off, the code forces _fileFormat to FileFormats.QuerySQL. It then switches on the format, using names like LordanorWBZ, XL3WBZ, QuerySQL and QuerySQLAnalyticsBook. Elsewhere the same concepts go by other names: SQLQuery, SQLquery, SQL and RepositorySqlQueryFile for queries; RCN and RepositoryConnectionFile for connections; GridReport, StoredXmlGrid and RepositoryGridFile for grids; XML and Xml for workbooks; AnalyticsBook against Analyticsbook. I am settling on one set of names: SqlQuery, Connection, Grid, Workbook, WorkbookZip, LordanorWorkbookZip, SQLAnalyticsbook, Analyticsbook and ReportingServicesLink.

Here I only rename references. The forced SQL branch and each case still dispatch to the same loader methods, and I leave those method names alone, including LoadReport_XL3WBZ and LoadReport_SQLAnalysticsBook. The enum itself and every other caller across the solution also need updating in the same pass. I should probably check that no two old names mapped to different enum values that now collapse into one, because that would produce duplicate case labels. A test should confirm that each extension still resolves through GetFileFormat and GetFileExtension to the same format, and that this switch still reaches the same loader.